The local that holds the scalar result of the WW_SECTION_OBSERVE lookup is named `obj`, which says nothing about what it holds. Give it a name that reads as the fetched FID so the before-delete rule is easier to follow, with behaviour left exactly as it is.

Right now the code runs a scalar query against WW_SECTION_OBSERVE with the fidSection parameter and stores the result in a plain `object obj`. It checks that against null and DBNull, converts it to long as fidSectionRehabilitation, and passes it to SetValue. The logic is fine, but `obj` hides that the value is the linked rehabilitation's FID. The data-matching code has a similar bare `obj` from a cache lookup, and it is getting a clearer name too, so this is one small readability cleanup across both files.

I am only renaming the local to `fidValue` and updating its four uses: the assignment from ExecuteScalar, both comparisons in the null/DBNull check, and the Convert.ToInt64 call. I am not changing the condition, the conversion or the comment about the missing-rehabilitation case. Since nothing in behaviour changes, no new test is needed. A build plus the existing delete-rule tests should be enough, as long as they still cover both a linked FID and a null result.